Several shared helpers misbehave, and nothing in the tests catches it. A string encrypted with AesEncryptString cannot be read back with AesDecryptString. An upside-down ID card back is not always recognised and turned the right way up. A failed WriteXmlFile deletes the existing file and leaves nothing at the path. Bitmaps and image bytes made from streams can break once those streams are closed. MappingModel with mapping rules needs to convert the source value and skip properties that cannot be written. I want these behaviours fixed and pinned by tests so they stay fixed.

AesDecryptString does not match its partner. The encrypting side writes hex under a 16-byte key. The decrypting side parses the input as Base64 and takes a 24-byte key from `Substring(8, 24)` of the MD5 string. A round trip therefore cannot work. I'll have decryption read hex pairs and take a 16-byte key with `Substring(8, 16)`. The test round-trips a string with non-ASCII characters ("投标pass") so the UTF-8 handling is covered as well.

In RedressIdCard the right band counts red into bottomRight only when `y > shlen`, but black, blue and yellow only when `y < shlen`. So "bottomRight" means a different region for each colour. A back with its seal at the lower right and dark text above is then judged on black counted from the wrong half. Every colour should use `y > shlen`. I'll test with a 337×212 white card: a red block at the lower right and a black block above it. The call should set isBack, and after the rotation pixel (30,30) should be red.

WriteXmlFile deletes the target before calling XmlBufferSerialize. If serialising throws, or returns null, the old file is already gone. Moving the delete after the null check keeps the old file on failure. ReadXmlFile should also close its reader through `using` when Deserialize throws, because the test reads the file back after a failed write. In the image helpers, bitmaps are built from MemoryStreams that `using` then disposes, but GDI+ needs those streams for the bitmap's lifetime, so they stay open. Streams that are copied must be rewound first. The BinaryReader must leave the BitmapImage's source stream open. For ImageToBytes on an in-memory bitmap, I'll still need to check the code path itself. The test decodes the returned bytes and checks the width is 8.

For MappingModel with rules, the Bid class has a string `price`, an int `amount`, and a get-only `total`. Mapping `amount` from `price` should convert "12" to 12. The source's `total` must be skipped rather than throw, probably because the target property has no setter. The MD5 file hash also opens the file read-only, but no test needs it.